When the spelling provider answers at once, inside the analysis call itself, the editor never reports that spell checking is complete. This happens after setting new content and after checking the remaining items. Hosts waiting for that completion notice never get it. It should arrive exactly once, whether the provider answers immediately or later.

Both methods that send items for spelling build a list and record each item in _waitForResult. They then call AnalyzeSpelling, and only after that clear _toBeAnalyzed, plus _waitForCaret in the second method. A slow provider hides the problem. A provider that answers synchronously runs the result handling while those queues still hold the items just sent. Any "all items checked" test made at that point, which probably looks at these queues, sees pending work, so the completion event is skipped. Nothing fires it afterwards. The later clearing can also drop anything queued during the callback.

The fix is to clear the queues first and call AnalyzeSpelling last, so the queues already reflect the submitted items when results arrive. The list already holds copies of the text, so clearing first loses nothing. I still need to check how the completion check and AllItemsSpellChecked read these queues. A test should reset a completion counter, call SetContent with a provider that answers immediately, and assert AllItemsSpellChecked, the curly marks, and exactly one completion. It should also assert that SpellcheckRemainingItems raises exactly one completion.